Fetching workers is clumsier than it should be: a caller who wants every worker, or only those on a given machine or service, still has to pass a worker id explicitly as null. Worker lookup should let the id be left out, like the other optional filters and other Get methods. Worker operations that accept a worker id should keep finding the worker as before.

Right now the worker `Get` method takes `workerId` as a required `ApiParameter<int?>`, even though `machineName` and `serviceName` after it already default to null. Leaving out the id is the natural way to ask for "all workers" or to filter only by machine or service name, and other lookups in this area, such as the role `Get`, already make every filter optional. So I'm giving `workerId` a null default. It sits between the injected `cluster` and parameters that are already optional, so the order stays valid and existing positional callers are unaffected.

Two methods further down fall back to `Get` when they have a `workerId` but no worker object. Today they unwrap `cluster.Payload` and hand a bare `ICluster` to a parameter that expects `ApiParameter<ICluster>`. That probably relies on an implicit conversion that builds a new wrapper around the cluster. Passing the `cluster` parameter through unchanged is simpler and keeps the lookup working with the same parameter it was given.

Tests should cover three things. Calling `Get` with only the cluster returns every worker. Filtering by `machineName` alone works without naming `workerId`. Both fallback paths still resolve the worker from an id.